The action plan filter lets users pick a start date and an end date, but the list ignores them: the actions shown are the same whatever range is chosen. Filtering should keep only actions whose start day falls within the chosen range, with both ends inclusive. Reset should also restore the dates properly. The start date should go back to the report's departure day, the end date should be cleared in the view model and not only on screen, and the refiltered list should reflect those reset dates.

The filter method narrows ActionsCopy by priority, then by the single status id in StatusIds, and so on, but it never reads actionPlanFilterDto.StartDate or EndDate. Picking dates therefore has no effect. I will add two passes next to the priority pass. The first keeps actions whose StartDate day is on or after the filter's start day, and the second keeps those on or before the end day. Both sides compare .Date, so the time of day is ignored and both bounds are inclusive. An action with a null StartDate yields a null left side, and that comparison is false, so once a bound is set such actions drop out. That seems right, since an undated action cannot be said to fall inside a range. When neither bound is set, nothing changes.

ResetCommandHandler has an ordering problem. Each property assignment goes through a setter that refilters, and SelectedHome, Employee, Kloe and the others are set first. StartDate is set to DateDeparted only afterwards, and EndDate is never touched. The view's ResetDate clears only what the end-date picker shows, so the old EndDate would stay live in the view model and keep filtering silently once dates count. I will set EndDate to null and StartDate to DateDeparted.Date before the other assignments, so every later pass sees the reset dates. The _refreshDate call stays posted to the main thread. I will also update the ResetDate doc comment in the view to say that the reset now clears EndDate. Whether the date setters themselves trigger a filter pass still needs a check.

Tests should cover actions on the boundary days (included), actions just outside the range, actions with a null StartDate, and a reset that leaves EndDate null and StartDate at the departure day.